The child-accessor getters for Inspection and InspectionDetailType on the inspection detail business object use a local named o_Defaulted to hold the object that GetChild returns. The name is misleading. That variable holds whatever child the lookup yields, whether it was freshly defaulted (result code 30) or already existed. Readers reasonably assume it is only ever a defaulted object, which makes the key-synchronisation branches harder to follow. The local should get a name that says what it really is, and the behaviour of both getters must stay exactly the same.

Both getters follow the same pattern. They call LoadByKey if needed and declare a Result and an IComponent local. If the foreign key (APUSEINSPKEY or APUSEINSPDTLTYPEKEY) equals NullDefault.IntDefault, they set it to 1 and mark it not-null. Then they call GetChild with the component name, the property name, the local by ref, and true. When the first result entry has code 30L, the getter pushes the stored key into the child's key property through the Base interface. Otherwise, if the child is non-null, it copies the child's key back into the base data and raises InternalOnPropertyChanged. It then returns the local cast to the public interface.

The trouble is the name o_Defaulted. Only the code-30 branch treats the object as a defaulted one. The else branch handles a child that GetChild resolved some other way, and the return statement hands back whatever GetChild produced. Calling it "defaulted" suggests the code-30 case is the only one, and that misleads anyone reading the else branch. oChild describes the variable in every path and matches what GetChild fills in.

I'm deliberately keeping this a pure rename. The two getters are near-identical and could share a helper, or the nested if under else could be flattened. Either option would widen the change and risk subtle differences around the ref parameter and the casts. The goal is readability of the name, not restructuring. The cast chains, the 30L check, the assignment of 1 for a null key and the property-changed notification all stay as they are. Only the local's identifier changes, at its declaration, the ref argument, the casts, the null check and the return.

Each variable is local to its getter, so nothing outside depends on the name and no other file needs touching. I still need to check whether other child getters in this class, beyond the hunks I'm editing, use the same o_Defaulted name. For consistency they should probably be renamed in the same pass. If the file is produced by a template, the template would need the same rename, or the next regeneration would bring the old name back. That still needs a look.

Since behaviour doesn't change, tests should pin down what already holds. With a null-default key, the getter sets the key to 1 and returns a child. When GetChild reports code 30, the child's key equals the stored key. Otherwise, the stored key is updated from the child and the property-changed event fires with the new value. Existing tests for these getters should pass unchanged. A clean compile confirms that every reference was renamed.